Callers that want a yes/no write check on a folder must today pass a create flag and unwrap a task themselves. The short net-use check also resets the caller's results list and drive/path to empty. Both should be simpler and consistent for callers.

Today ChkforWriteAccess_Folder exists only as (folder, bCreate) returning Task<bool>. A caller that just wants a plain bool has to supply false and block on the task. I'll add a one-argument overload that calls the existing method with false and returns .Result. That keeps the probe logic in one place. Blocking on .Result can hang if the task needs the caller's context, so I still need to check how the async body runs. A test should confirm the wrapper returns the same value as the two-argument call with false, for both a writable and a read-only folder.

The six-argument CheckNetUseCommand takes out parameters. It sets results to a new list and sDriveOrPath to empty, then forwards by ref to the seven-argument overload. That wipes whatever the caller passed in. Giving it ref parameters like its target lets the caller's list and path go straight through.

The two BrimeRel call sites already create outputList, so they only need ref in place of out. I must check that sAdmLogfile is definitely assigned at both sites before it is passed by ref, and look for other callers elsewhere. A test should check that a failed connection still fills the caller's list for GetErrorByPriority.